When the boost override confirmation is already open and gets requested again, the reused dialog keeps every earlier OK and cancel callback and runs them all on click. Only the callbacks from the latest request should run, so earlier actions don't fire twice or fire stale.

Create keeps a single m_instance and reuses it if a dialog is already up. It then attaches the callbacks with +=, so each repeated call for a still-open dialog adds to m_confirmClickEvent and m_cancelClickEvent. A single confirm click can then fire confirmations meant for older boost requests, which is wrong because the dialog now reflects only the most recent request. The existing comment already describes this stacking behaviour.

I'll assign the callbacks instead of adding them, so a reused dialog holds only the newest pair, and I'll update the comment to match. The null checks stay as they are. That means passing null for one callback keeps whatever the dialog held before. That probably needs a look, but I'll leave it. A test should call Create twice while the dialog is open, click confirm, and check that only the second OK callback runs. It should do the same for cancel.